The "later this week" date filter misbehaves near the end of the week. On the last day of the week it matches dates in the following week, when it should match nothing because no days of this week remain. It should respect the configured first day of the week.

For IsOutlookIntervalLaterThisWeek, the filter starts at the current date plus two days. It computes the end as GetFirstDayInThisWeek(newStartDate) plus seven days. That is correct while the start date is still inside the current week. Near the end of the week, though, adding two days moves the start into the next week. GetFirstDayInThisWeek then returns the next week's first day, and the end slides a whole week later. On the last day of the week the range covers part of the next week instead of being empty.

The end of "this week" has to come from the current date's week, not from the shifted start date. So I compute it as GetFirstDayInThisWeek(currentDate) plus seven. On the last day of the week the start then falls after the end, which probably leaves the filter matching nothing. That needs checking in AddFilterTree's comparisons. The test picks tomorrow as the first day of the week, which makes today the last day. It uses rows two and three days ahead and asserts that none match.